Two things go wrong in this Rhino plug-in. When the user cancels or escapes the curve pick for the unroll reference, the command crashes or misbehaves instead of backing out cleanly, and the form stays disabled. Separately, serializing a selected object yields a null brep, because the selected object is a surface rather than a brep. Both should work: cancelling should return the user to a usable form, and serializing a selected surface should produce valid data.

In the curve-picking handler, `go.Get()` returns a `GetResult`, but the code ignores it and calls `go.Object(0).Curve()` straight away, adding the result to `FormDefinePart.UnrollBCurveRefList`. If the user presses Escape or otherwise cancels, there is no object at index 0, so this probably throws. The form also stays disabled, since it is re-enabled only at the end of the normal path. I want to check that `res` equals `GetResult.Object`. If it does not, I set `this.Enabled = true` and return before anything is added to the list. A later `GetObject` in the same handler probably needs the same guard, and I should check it.

In the serialization code, `objects[0] as Brep` gives null when the object is a `Surface`, so `fnSerialize` receives null. Calling `(objects[0] as Surface).ToBrep()` converts the surface into a brep. This still fails if the object is not a surface, so a test should serialize a surface and get non-empty output, and cancelling the pick should leave the reference list unchanged with the form enabled again.